The kinematics-building method ends by storing a domKinematicsWriter in a local variable that is used only once before returning its Write result. The MTD reading code casts mtd_data into a one-use local in the same way. Both should read more directly, with identical behaviour.

At the end of the method that fills in c_kinematics, I set the table attach-point origin and the head direction from string_to_double values. Then I create a domKinematicsWriter into c_kinematicsWriter, call Write once, and return the result. The variable is never referenced again, so it only adds noise. I can construct the writer inline and return new domKinematicsWriter().Write(c_kinematics). Construction order and the Write call stay the same, so any exception from the constructor or from Write still reaches the caller unchanged.

The same pattern appears in the reader code. There, mtd_document only holds the (XmlDocument)this.mtd_data cast before it goes into reader.Read with true. I'll inline that cast too, inside the existing try, for consistency. A failed cast still throws at the same point. No test should change: the written output for a given c_kinematics, and the result of reading a given mtd_data, should match byte-for-byte and value-for-value as before.